When the program starts for the first time after an update, it does not take up the user's saved preferences from settings.sms in the application data folder. The user can end up on another city's weather, or be interrupted by dialogs, even though their settings file is right there. The first start should read settings.sms silently and apply its contents, including the city name and station link, so an update never loses the user's choices.

Bienvenue and Updateform copy the user's settings.sms into the application data folder, and Form2 loads preferences in Chargement_paramètres_utilisateur_Tick. The symptom is that on the first start after an update the values in that file do not reach the settings. That points to the tick handler, on this path, either skipping settings.sms or not marking it as present. I still need to check which. The fix belongs in the loading tick rather than in the copy step, because the file is already in place by then; only the reading is missing. The file has to be parsed and ZENRETIX_SM_Présence_fichier_settings set to "Oui" so later steps treat the preferences as loaded. The parse also has to fill ZENRETIX_SM_Nom_Ville and ZENRETIX_SM_Lien_Ville_Xml from the file, with no MessageBox along the way.

For the test, I write the shipped settings.sms template from Ressources\Sauvegarde into the profile, with FRXX0016 changed to FRXX0052 and Bordeaux to Lille. That way the values can only have come from the file and not from defaults. I raise the tick and assert the presence flag is "Oui", the city is "Lille", the station link ends with "wc:FRXX0052", and MessageBoxes.Seen is empty. The existing weather test builds its form with Loader(True). Once settings are honoured, that setup would probably pull in a different station, so I switch it to Loader(False), which presumably keeps it on the station it checks.